When a game's emulator is configured correctly but its program file has been deleted, launching the game fails silently. No message appears, and the frontend's music and video can stay stopped. The user should see an error naming the emulator, and the frontend should return to normal.

In the game-launch method, all the launch steps run inside one try block. The catch only calls UnityEngine.Debug.Log(ex.Message). When the executable is gone, starting the emulator process probably throws after the ambient sound, video volume and video have already been stopped. The user gets no feedback, and the media stays off. A prelaunch process that was already started also keeps running. I will show the exception text in the catch through PanelManager.instance.displayMsg, prefixed with emulatorName and " : ", the same way the path error is reported.

The catch has to see prelaunchProcess and prelaunchStarted, so I will declare them before the try. I will also add a mediaStopped flag, set right after the media calls. That way the song, video and ambient sound restart only if they were actually stopped. Killing the prelaunch process can itself throw, so it gets its own guarded try.

The test sets the RetroArch emulator script, deletes emulator.sh and submits. It checks that "RetroArch : " appears and that the text does not contain StringResources.EmulatorPathError. This separates the new failure from the earlier invalid-path case.